When an LTA folder on a medium holds more than one checksum list, "find differences" checks against the oldest one. After checksums are recreated following a legitimate edit, files are reported as changed or defective. The newest list should be used. Separately, the class summary of ChecksumFileManager describes how DirectoryManager handles the LTA folder, and that description needs to be accurate.

FindChecksumFileOnMedium lists the "*.ltachecksums" files in the top level of the LTA folder. It sorts them ascending by LastWriteTime and returns the first, so it always picks the oldest list. Its own doc comment even says so. Creating checksums a second time leaves both lists side by side, so difference checks compare files against stale hashes. The fix is to sort descending. I keep FirstOrDefault so that an LTA folder with no checksum files still gives an empty string, just like a missing folder does. Taking the last item of the ascending order would also work, but descending plus first reads more plainly.

Both doc comments need rewriting. The method comment should say the newest file is picked. The class summary claims DirectoryManager skips the LTA folder, but it probably walks it, which is how backups carry the LTA folder onto the medium. Any job that must not read that folder probably has to exclude it itself; I still need to check those callers. A test should create checksums twice with a pause between runs and change the file in between. Two list files should exist, and FindDifferences should then report the file as valid, not defective.